There is no way to keep a set of run options under a name and bring it back later. Every run has to be set up by hand: source and destination folders, pixel size, enlargement, watermark, and the file and folder numbering. A batch file that starts the program with a setting name and flags also does nothing, because the program ignores its command line. The program should save the current run options under the name in the setting-name box, asking before it overwrites an existing one. It should load a saved set from a chooser. Started as "NAME" followed by flags, it should load that set: b starts minimized, t keeps the window on top, j runs as soon as the window is shown, and x closes when the run ends.

Today the form's Load only ensures the folders exist and fills the combo boxes from My.Settings lists. After a run, the Finally block resets 実行中 and the buttons, and the form closes only if 終了予約 was set while the run was going. Nothing reads a command line, and Button設定保存 and Button設定呼出 have no handlers here. I still need to check that the designer, Form_設定呼出 (with its ok and 選択設定名 members), and the resource strings 設定保存確認, 更新 and 設定が既にあります上書きしますか all exist.

For the file format I want plain "name=value" lines, one per setting, in Folder_settings with the 設定拡張子 extension. I will not dump every My.Settings property. I use a fixed list of the 21 values a run actually uses. That keeps out the combo-box history lists and 設定名 itself, so a file that carries a 設定名 line cannot rename the current setting on load. When loading, I skip any line without "=" or whose key is not in that list. I convert each value with Convert.ChangeType to the type of the current setting, so integers and booleans go back in correctly.

Saving does nothing when the name is empty. If the file already exists, it asks with the overwrite message under the 更新 title. Otherwise it asks with 設定保存確認. A "no" in either case leaves the file alone. After loading, I set 設定名 to the loaded name. Mono's data bindings do not pick up a change made to My.Settings in code, so I call ReadValue on each binding of the form's controls. That walks only the form's direct Controls collection. I probably should confirm that every bound control sits directly on the form and not inside a panel or group box.

For the command line, the cleanest hand-off is a Startup handler in My.MyApplication. It copies e.CommandLine into a public field on the main form before the window loads. Load then processes it. The first argument is the setting name. If no file exists for it, the user gets a message with the path and the title "File not found", and the program still starts. The second argument, lowercased, carries the flags. b sets WindowState to Minimized, t sets TopMost, and j and x are kept in fields. j runs 一括処理 from the Shown event rather than Load, so the window exists and can show progress. x joins 終了予約 in the after-run check, so it closes through the same path as a close requested during a run.

The test helper that launches the real exe should copy it into Dir/app. That way the settings and watermark folders land beside the exe and the startup test can look under app. The helper should also pass arguments, so a later test can start the program with "NAME" and flags.

Tests should pin down these points. An empty name writes nothing. A save asks first, and the file has exactly 21 lines with the expected values, including the watermark position character. Answering no to an overwrite keeps the old value, and answering yes writes the new one. Loading through the chooser updates the bound controls and Settings and ignores a 設定名 line. Closing the chooser without a choice changes nothing.